The Form1 designer setup is split into helper methods named only Part2, Part3 and Part4. The names give no hint of what each part builds, which makes the form's layout code hard to find and maintain. Each part should get a name that describes its contents.

InitializeComponent suspends layout, builds the first part of the form, and then calls InitializeComponentPart2, Part3 and Part4 in that order. Its summary comment refers to them by those numbered names. Going by their doc comments, Part2 lays out channel rows 2–8 and the relay tabs, Part3 wires the output relay buttons but gives the input buttons no click handler, and Part4 sets the com_gb font along with the remaining settings and form properties. I want to rename them InitializeChannels, InitializeRelayButtons and InitializeSettingsAndForm.

This is a rename only. The call order has to stay exactly the same, because each part adds controls that later parts and the resumed layout depend on. I update the three declarations, the call sites at the end of InitializeComponent, and its summary comment. The methods are private, so only other references inside Form1 might break, and I still need to search for those. A build plus a quick visual check that the form looks the same as before is enough to confirm nothing moved.